When a VM on a host's auto-start list is converted to a template with Set-VM -ToTemplate, it stays on that list. Get-VMStartPolicy for the host then still reports it. Templates cannot be powered on, so converting a VM should drop it from its host's auto-start order, the same way moving or removing a VM already does.

The auto-start behaviour is already covered for VMs that leave a host. Moving vm1 to host2 and removing vm2 leaves only vm1 and vm3 in host1/host2 start policies, both at None. Conversion to a template is the gap. The probable cause is that whatever drops a VM's start-policy entry on Move-VM and Remove-VM is not reached from the Set-VM -ToTemplate path. A template is no longer a VM, so a leftover entry would show up as a ghost in Get-VMStartPolicy -VMHost. The fix should go where the template conversion happens. It should reuse the same cleanup as move and remove rather than filter templates out at query time, so the stored order stays consistent.

To pin this down, the test continues from the moved state. It sets vm1's StartAction to PowerOn on host2 so there is a real entry to lose, then converts vm1 to a template. It asserts that host2's start policies list only vm3=None.